The partial-class pieces of FrmSalesDemoCS and of its twin screens (FrmSalesRTCS, FrmSalesDemo) are now named by what they hold instead of by a number. The comments in the shared-fields piece still cite the old names, such as "FrmSalesDemoCs.8.cs", ".3", ".11" and "FrmSalesRTCS.2.cs:338". A reader following a cross-reference lands on a file that no longer exists. Every file reference in these comments should use the current piece name, with the existing line numbers and meanings unchanged, so the cross-references still lead to the right code.

This piece declares the fields that the other pieces of FrmSalesDemoCS use and that no piece declares, plus word-named properties over the short-named fields. Almost every comment explains a field by pointing at another piece: which step sets a flag, which piece clears the check marks, which step reads a description list. Those pointers use numeric suffixes. Some are full names, like "FrmSalesDemoCs.8.cs" (with a lowercase "s" in "Cs") and "FrmSalesDemo.2.cs". Some are relative, like ".3", ".6" or ".11", meaning a sibling piece of whichever screen the sentence is talking about. Now that the pieces carry descriptive names, every one of these pointers is stale.

The work is translation, not rewording. For this screen's own pieces I map each number to its new name. .3 becomes .Toolbar, because it deletes reports, sets the dates and clears errors. .4 becomes .Save, .5 .FieldEvents, .6 .Print, .7 .Serials, .10 .Details and .11 .Lookups. The stock piece, FrmSalesDemoCs.8.cs, becomes FrmSalesDemoCS.Stock.cs, which also fixes the casing. The same applies to the two places that say FrmSalesDemoCS.cs and this stock piece name theirs in words. For FrmSalesRTCS, .2 becomes .Load, .4 .Toolbar, .7 .FieldEvents and .8 .Print. For FrmSalesDemo, .2 becomes .Load and .9 .Lookups.

The trap is that a relative suffix means a different file depending on which screen the sentence is about. ".4" is .Save when it refers to this screen but .Toolbar when it follows FrmSalesRTCS. ".7" is .Serials here but .FieldEvents in the twin. So I resolve each suffix against the screen named just before it, not with a blind search-and-replace. The doc comment on the check marks (".7 clears and sets") refers to this screen, so it becomes .Serials. The comment on isInitialized cites the twin's toolbar flag and SaleId_Changed, so those become .Toolbar and .FieldEvents.

I keep every line number as it is: ":338", ":85", ":459", ":387", ":100-134", ":444-445". If the renames moved no code, those numbers still hold, but I should check a few of them against the renamed files. The FrmSalesInvoice references (".3.cs:315", ".21:662") probably stay numeric because that screen's pieces may not have been renamed. I need to confirm that before leaving them alone. FrmSalesDemoRT_Load.cs is already word-named.

Other files need the same treatment. These include the piece that holds FrmSalesDemoCS's uncalled-method bridges, the FrmSalesDemoSELMEZA names piece, and the FrmSalesDemo field-alias piece, where "frmSalesDemo.4.cs" should become FrmSalesDemo.Toolbar.cs. The same per-screen mapping applies to each of them. The SELMEZA piece uses its own numbering, so I take its mapping from its own renamed files.

No behaviour changes, so there is nothing to unit-test. What should be pinned down is that the project still builds and that a search for the old patterns comes back empty. The patterns are "Cs.8", ".2.cs", ".9:", and a dot followed by a bare number in the screens that were renamed. Any matches left over should be ones I have deliberately kept, such as the FrmSalesInvoice references. A spot check of a few cited line numbers in the renamed files will confirm the pointers still land on the described code.